In the manager's client cache view, after I apply an edit, use Reset Configuration, and then make and apply a new edit, the new setting does not reach every client node of the cluster. For example, with a client cache on two client nodes, changing the clean interval, applying, resetting, changing it again and applying leaves some node without the latest value. After a reset, the next apply should update this client cache on every client node of the cluster, the same as an apply before any reset. Otherwise client nodes quietly drift apart in configuration.

Today the view's constructor loads `_localCache` for the node being viewed. It then walks the cluster's `ClientNodes.Nodes` and adds each node's editable copy of the client cache to `_clientNodes`. It skips any node whose lookup throws, and it does nothing if the cluster has no client node list. The copy loops later push the edited settings into those objects. The reset path fetches `_localCache` again through `AppManager.FindEditableLocalCache`, because the reset puts fresh copies in the document. It never rebuilds `_clientNodes`, though. After a reset, those entries probably point at stale objects that the document no longer holds, so the next apply writes into objects nobody reads, and the other client nodes keep their old settings.

My fix is to move the node-gathering loop into a private method, `FindClientNodes`, and call it from the constructor and again right after the reset reloads `_localCache`. The method must clear `_clientNodes` first, or a second call would append duplicates next to the stale entries. It cannot use the constructor's parameters, so it reads `_clusterId` and `_cacheName`. I still need to confirm both fields are assigned before the constructor calls it. I thought about patching only the entry for `_atNode`, but every client node's copy is replaced on reset, so a full rebuild is simpler and correct. The per-node try/catch that swallows lookup failures stays as it is, and so does the null check on the client node list.

A test should cover a cluster with two client nodes. It applies one clean interval, resets, applies a different value, and then fetches the config from both client nodes, expecting the second value on each. The test helper that creates the client cache has to accept extra client nodes for this.